Several page components use local variable names that are vague or misleading, which makes the code hard to read and review. In the portal user edit page, a fetch result is called `result1` and a list of portal users is called `datas`. Elsewhere there are names like `serialNumbers` for ID numbers, and misspellings like `respose` and `ValidateTerimationDate`. These should become clear, accurate names, with no change in behaviour.

In the portal user page, the edit branch calls `Client.GetModuleAsync("PortalUser", Id)` and stores the response in `result1`. It then checks `StatusCode != 200` to set `alertmessage`, and otherwise deserializes a `PortalUserViewModel`. The uniqueness validator deserializes a list into `datas`, gathers `ids`, and flags an error when the list is non-empty and `Id` is not among them. `result1` carries a numeric suffix that means nothing, and `datas` says nothing about what it holds. I'll rename them to `getResult` and `portalUsers`. I'm keeping the name `result` in the validator, because it is probably used earlier in that method, and a rename there would widen the edit for little gain.

The same cleanup applies to the other pages. In the user page, three validators call their lists `serialNumbers` when they hold ID numbers, ADs and employee codes. The termination date validator name is misspelled, and the `builder.AddContent` reference to it must be renamed in the same step. The attendance configuration page has `respose`. The campaign page uses `Tempdetails`, and the portal page has long names built from the swagger response type. All of these are renames of locals or of a private method, so the conditions, messages and control flow stay exactly the same. The main risk is missing a reference, and the compiler will catch that. The existing validation behaviour is what a test should confirm is unchanged.